Two live-data displays are wrong. Evap system vapor pressure is shown truncated to whole numbers, so readings like 10.25 kPa display as 10. The EGR temperature plot swaps sensors B and C, so each one's trace carries the other's label. Both should show correct values and labels.

In evapPressure I build a signed Int16 from Data[6] and Data[7] and divide by the integer literal 4. That is integer division, so the fractional quarter-kPa steps are lost before the result is stored in a double. The double variable hides this. Dividing by 4.0 makes it a floating-point division and keeps the 0.25 resolution for formatData with DT_DECIMAL_FLOAT1. Negative readings matter too, because integer division truncates toward zero. A test should pin down that raw -1 gives -0.25 and raw 41 gives 10.25.

In the EGR temperature plot, the "EGR Temp B" entry is passed dataC and "EGR Temp C" is passed dataB, while A and D line up. The fix is to pair each label and color with its own variable. I keep the order, colors and PlotDataItem arguments as they are. The EGR B/C swap also appears in two other CanApp files, and the evapPressure integer division in one of them, so I fix those too for consistent output. A test should feed distinct B and C bytes and check which label each value lands under.